Report code in the inventory statistics area is cluttered with explicit casts, such as casting the inventory ID to int before converting stock quantities and casting 6 to short when rounding. These add noise without changing behaviour. The report calculations should read cleanly and produce the same results as today.

In the year-to-date accumulation the code calls helper.ConvertFromStockQuantity with data.InventId cast to int, and rounds SumYTDUntSld through MiscDll.DiscardDecs with the literal 6 cast to short. The same patterns recur across the reports: identical InventId casts in the unit-name and quantity block, a short-cast 2 in the cash flow projection, and enum members cast to short or int in the VC sale options. I want to drop these casts. My assumption is that InventId is, or is being made, a type the helper accepts directly, and that a constant literal like 6 converts implicitly to short. I still need to confirm both of those, along with the option-model members in the other files. The rest of the logic stays the same, including the htncDec rounding of SumYTDCOGS.

The risk is overload resolution. Without the cast, ConvertFromStockQuantity or DiscardDecs could bind to a different overload, perhaps one taking a long ID or a double or int precision argument, and that would quietly change the quantity math. I need to check which overloads exist. A test should confirm that SumYTDUntSld still rounds to 6 decimals and that converted quantities match the values produced before the change for a sample item.